The plugin's public fields have cryptic names. `missileFirst` does not say what it holds: it is the axis around which the extra harpoon directions are rotated. `vanquisherG` and `vanquisherS` hide that one is the Vanquisher primary gun skill and the other is the Vanquisher special skill. Anyone reading the hooks, the Vanquisher component or the tests has to trace assignments to find out what each field means. I want these fields renamed so each name states its role, with every reference updated and no change in behaviour.

The plugin class keeps three public fields whose names tell a reader little. The FireMissile hook writes `missileFirst`. When the attacker has an `InputBankTest`, it stores that bank's `aimDirection`; otherwise it stores the attacker's `transform.position`. The painter hook then reads the field as the axis for `Quaternion.AngleAxis` at minus and plus 45 degrees to build the two side harpoon directions. "First" describes none of that. The value is an axis, so the name should say so. `vanquisherG` is assigned the SkillDef registered with the `ENGI_VANQUISHER_PRIMARY_NAME` token, and `vanquisherS` the one with `ENGI_SPECIAL_VANQUISHER_NAME`. Single letters force a reader to find those assignments to learn which is which.

I plan a plain rename: `missileAxis`, `vanquisherGunSkill` and `vanquisherSpecialSkill`. I could add comments and keep the short names, but the fields are public and read from other files, where a comment on the declaration helps nobody. I am also not adding aliases or forwarding properties for the old names. That would leave two spellings for the same state. The rename covers this plugin's own known readers, and any outside code that used the old public names probably needs a look. The fallback that stores a position where an axis is expected is a separate question, and this rename leaves it as it is.

Beyond this file, the other references must move in step. The Vanquisher behaviour component compares the primary skill's `skillDef` against `mainScript.vanquisherG`. The plugin tests call `special.SetBaseSkill(plugin.vanquisherS)`. Both must use the new names, or the project will not compile. I should also search for any other readers of `missileFirst` or the two skill fields, such as other hooks or reflection by string, that a compile error would not catch. The doc comment on the missile field says only when it is set and read, not that it is an axis, and can stay.

Since nothing about behaviour changes, the existing tests are the check. The test that sets the special to the Vanquisher skill and runs stocks down from 2 to 0 should pass unchanged, apart from the field it references. Beyond a clean build and the existing tests passing, no new test is needed.